Copying a node corrupts the original. The layout read for the copy's new id is stored on the source node, changing its location, orientations, port orientations, font size and label type. The copy never gets that layout. The source should stay untouched and the copy should carry its own layout.

In this copy routine, `KosimSystemScreen.GetElevationData` is called with `newId` but receives this node's own fields by ref: `loc`, `nodeOrient`, `labelOrient`, `portOrientUe1`, `portOrientUe2`, `fontSize` and `labelTypeA`. This node's `nodeDirection`, `labelPosition` and `labelType` are then recomputed from those values. As a result, the source node takes on the new id's layout. The copy `node` keeps whatever defaults it had, apart from the three settings that are then assigned from `this`. The comment above the call already says what is intended: read the layout for the new id, then let the copy take over this node's direction and label settings.

The fix is to pass the copy's fields by ref and derive `node.nodeDirection`, `node.labelPosition` and `node.labelType` from the copy's values. The existing overrides from `this` stay as they are, so they still win for those three fields. Afterwards, the copy's direction and label values are briefly set from its own data and then replaced. I need to confirm these fields can be passed by ref on `node`, which requires them to be fields rather than properties. A test should copy a node and check two things: the source's location, orientations and font size are unchanged, and the copy holds the layout returned for `newId`.